A new tutorial player now reaches the game by loading the sector, which opens the star map, and the tutorial starts at that moment. No travel has happened yet, so there is no current sector entry. The tutorial helpers that find the next story mission button on the star map, and that choose the glow sprite for a flashed target, read the current entry's story mission number without checking for it. The tutorial therefore fails on its first star map step. Before the first travel, the helpers should treat the next story mission as the first one.

The button lookup in CTutorialUtilities walks starMap.MissionList for the story location whose m_storyMissionNumber equals the current entry's number plus one. Before that, it sets firstEntryInStoryline from whether the current number is 1. The glow code further down reads the same field to set its own firstEntryInStoryline flag before it chooses a sprite. Both read CHonorGlobals.Singleton.m_currentSectorEntry directly. Now that SectorLoaded calls StartTutorial and CTutorialManager begins showing a step as soon as that step's window is open, that entry is probably still null, so both paths throw.

In the lookup I'll read the number once into a local and use 0 when there is no entry. The existing "+ 1" match then finds story mission 1, and firstEntryInStoryline stays false. That is the behaviour I want, and the loop needs no special branch. In the glow code only the boolean is used, so I'll guard it with a null check that short-circuits to false. I'm choosing this over giving m_currentSectorEntry a placeholder value at load, because other code probably relies on null meaning "not in a sector yet". I'll check that before ruling it out completely.

The case a test should pin down: with tutorial mode on and no travel yet, the star map step flashes the story mission 1 button, the glow sprite is chosen with firstEntryInStoryline false, and nothing throws. A second test should check that after travelling to mission 1, the lookup targets mission 2 and the flag is true, as before.